When the tool writes numeric values into Revit parameters, length parameters are never converted from their display units to Revit's internal units. Values therefore land at the wrong magnitude. Length values should be converted correctly wherever parameters are updated.

In two places the code parses the incoming text into a double, normalising commas to dots. It then checks whether the parameter is a length by comparing `parametro2.Definition.GetDataType().ToString()` to the literal "Length". `GetDataType()` returns a `ForgeTypeId`. Its string form is probably either the class name or a schema identifier, never the plain word "Length". So the check is always false, and `UnitUtils.ConvertToInternalUnits` is skipped. A length typed in, say, millimetres is stored as if it were already in internal feet.

The fix is to compare the type id directly against `SpecTypeId.Length` instead of matching any string. That is also more robust than guessing another string format. Both copies of the check need the same fix. Non-length parameters keep the raw parsed value, as before. I still need to check whether `==` on `ForgeTypeId` takes the version suffix into account for parameters from older files.

A test should confirm two things. A length parameter given in its display unit ends up stored as the converted internal value. A numeric parameter that is not a length is written through unconverted.